The parts test points `Application.dataPath` at the system temp directory and writes a small texture file there for `LoadExternalTexture` to read. It should use the user's home directory instead, so the fixture lands in a location the test environment reliably expects and allows.

Right now the setup assigns `Application.dataPath = Path.GetTempPath()`. It then writes `tex_texture.png` into that directory with `Path.Combine` and creates a `Wall` object carrying `LoadExternalTexture` and a `MeshRenderer`. That component probably resolves its file relative to `Application.dataPath`, so wherever the test points `dataPath` is where the texture has to be. The temp directory is probably the weak spot: it can differ between environments, be shared, or be unavailable where these tests run. I want the home directory instead. I'll read it from the `HOME` environment variable, which changes only this one assignment. The write and the component setup stay as they are.

One edge case needs a look. If `HOME` is unset, as it can be on Windows, `dataPath` becomes null and `Path.Combine` fails, so I should check which platforms run this test. Nothing else in the file needs to change. The test should still confirm that `LoadExternalTexture` finds and loads the written file from the new `dataPath`.